The ImageMapUtil helpers have one-letter names (b, c, d), and the same letter means different things depending on its argument types. One b fills in a default string, another b flips an alignment vertically, and c either appends a query or flips an alignment horizontally. Image-map code across the charts is hard to read and easy to get wrong. The helpers should have descriptive names, and behaviour should stay exactly the same.

In getHTMLImageMap, the url, query format and extra attributes are chosen with ImageMapUtil.b: the object's own setting wins, otherwise the caller's value is used. A second b call supplies getDefaultQueryString() as a fallback. "{none}" is replaced with an empty string via ImageMapUtil.a, and ImageMapUtil.c merges the url and query format. The same letters are overloaded elsewhere. b(int) flips an alignment vertically, c(int) flips it horizontally, and d normalises a pie angle. Reading any one call site means working out which overload applies. I am renaming to ValueOrDefault, AppendQuery, FlipVertical, FlipHorizontal and NormalizeAngle. These are plain renames with unchanged bodies and argument order, so behaviour is untouched. ImageMapUtil.a, the "{none}" replacement, is a separate rename that I am leaving alone here.

Because these are renames, every caller has to move in the same change or the build breaks. That covers the other image-map generators, the pie layout and the axis label alignment code. Anything still calling the old names probably needs a search. Tests should pin down three things. Image map output must be byte-identical before and after, including the "{disable}" early return and "{none}" handling. The object-level url and query must still take precedence over the caller's arguments. Aligned label positions must be unchanged.